In the menu's camera view, if I drag with one finger to turn the model and then put a second finger down, the model keeps turning instead of stopping where my first finger left it. With two fingers down, rotation should freeze and the fingers should only pinch.

In CameraLookAt, the one-finger path sets deltaChange_X from the drag. The TouchCount == 2 branch only handles pinch state and never clears deltaChange_X. So the last one-finger delta probably keeps getting applied to the holder each frame while two fingers are down. That branch also only updates CurrentScrollVector for a Moved touch whose fingerId is 1, so a pinch where the other finger moves is ignored. I'll zero deltaChange_X at the top of the two-finger branch, every frame rather than only on Began, because a stale delta is wrong for the whole time two fingers are down. I'll also drop the fingerId filter so either moving finger updates its scroll vector. The reset path also needs fieldOfView synced to camera.fieldOfView.

In MenuTests I'll extend the drag sequence. Move finger 0 to 740, let a frame pass, then begin finger 1 at 800 and run two frames. Then assert holder.eulerAngles.y is 20, so any leftover spin across those frames would show up. Finally end both touches so the later steps start clean.